Players are never asked to accept the terms of use. The terms popup only appears if someone opens it by hand, so a player can use the game without ever agreeing. The terms should be shown when the game starts, and again at each start until they are accepted. After they are accepted on a device, they should not be asked for again there.

This component subscribes only to ServerProfile.profileChanged in OnEnable and OnDisable, and nothing here brings up _termsOfUseInfo on its own. I'll also subscribe to App.gameStart, and unsubscribe in the matching place, so a disabled component doesn't keep the handler. On game start, if App.instance.termsOfUseInfo.boolean is false, I show the popup through GUIPopups with ShowOptions.Force. Force is there so that other popups queued at start, such as the daily bonus, can't hold it back. The accepted flag already exists and is set by AcceptTerms, so checking that flag is enough to skip the popup on later starts. AcceptTerms currently only sets the flag and refreshes app state, so it should also close its owning form. Otherwise the forced popup would stay open.

Tests need updating. The login helper should accept the terms that now pop up, with an opt-out. The ads test should mark the daily bonus as already taken so its popup doesn't hide the banner. The terms test should check three things: the popup appears at start without being opened by hand, it closes once accepted, and after a restart on the same device with kept data it stays hidden.